Closing several days at once in the daily inventory form gives wrong figures. Every day after the first in the range should open from the balance of the day just closed, but the later days do not follow on. The daily close test should cover a multi-day run, since it currently only closes one day at a time.

The daily close writes each day's rows and sends them together through subExecuteSQLArray. After that, nothing moves the last-checked point forward or reloads the report. So when the dtpTo range spans more than one day, the next day probably reuses the opening report that was loaded before the run, instead of using the close it follows. The existing test, DailyClosesFollowOnFromTheLastAndShowInTheReport, hides this. It loops twice and closes exactly one day each time, so the form reloads between days. The fix in the form is to set strLastCheckedNo to the day just closed and call subInitializeData before going on to the next day.

In the test I move the seed close to Day(4). I close Day(3) on its own first, then set dtpTo to Day(1) and close days 2 and 1 in one run. That covers both the single-day path and a true range. The assertions must still hold: dtpCheckedNo ends on Day(1), and the day-2 balance (100 + 14 good and 1 bad in − 70 out) carries into day 1's opening row for T1/SGTPK.